In CharacterPage, the exp-box sprite is handled with redundant calls: the result of GameObject.Find is asked for its own `.gameObject`, and later SetActive is reached through `.gameObject` again on something that is already a GameObject. The behaviour should stay exactly the same, just without these no-op hops. This makes the code clearer and matches similar cleanups elsewhere in the project.

In the setup code, m_ExpBoxSprite is assigned from GameObject.Find(kExpBox).gameObject. GameObject.Find already returns a GameObject, and the rest of the code treats m_ExpBoxSprite as one, so the trailing `.gameObject` just returns the same object. It is probably declared as GameObject, and I should confirm that. The same pattern shows up in the lock-state branch. When hunterData.block != 0, the code calls m_ExpBoxSprite.gameObject.SetActive(false), and the unlocked branch calls SetActive(true) the same way. Nothing is broken. The extra hops are noise, and they suggest the field once held a component, which misleads readers.

I'll drop the `.gameObject` access in all three places and leave the surrounding calls alone. Those are m_CharacterLevel, m_CharacterExp and m_UpgradeCharacterBtn, which are components and really do need `.gameObject`. One edge case shifts slightly: if Find returns null, the old code failed on the `.gameObject` access during setup, and the new code fails later at SetActive. That is the same outcome in practice. A related cleanup in another file stops going through `.transform` when assigning a parent, probably because that field is already a Transform. That field's type is worth checking before I touch it. For tests, it is enough to check that the exp box is hidden for a locked hunter and shown for an unlocked one.